The Step helper in ProgressJobTests keeps captured console output in a static field that the whole test class shares. I want the capture to belong to each call only. This keeps separate Step invocations from sharing state, and it stops one test's captured output from leaking into another.

Right now Step saves Console.Out and builds a new StringWriter into the static field _log. It redirects the console to that writer, runs EngineHost.Step(frames), restores the old writer in a finally block, and then, if check is set, asserts that the captured text has no "Exception:". The only reason _log lives in a static field is so Step can read it back. Static state on a test class is fragile. If tests ever run at the same time, or if something else reads the field later, one call can overwrite or see another call's buffer. So I'll make the writer a local variable in Step.

I also need to confirm nothing else reads _log before I delete the field. Its assignment sits inside Step, so probably nothing does. The _loaded list stays static. The behaviour I want to keep is that an exception printed during Step still fails the assertion when check is true and is ignored when check is false.